The field grid, with columns Name, Type, KeyOrder, DbType, DbLen and Descr plus search on Name and Descr, is built by hand in four separate forms, and the widths have already drifted apart. All field grids should be configured in one place so they look and search the same and change together.

Right now this view form builds its own MyGrid<Field> on panel_fields with a fresh DataGridView, adds six columns (Name 150, Type 60, KeyOrder 70, DbType 100, DbLen 60, Descr 250) and search columns for Name and Descr. Three other forms carry the same block. One of them uses the same narrower widths. Two others use Name 180, Type 50, DbType 120 and Descr 300. The duplication is why they disagree. I want one static factory in CmmHelper that takes the panel and the DataGridView, because some forms pass a designer grid (dataGridView1 on panel2) and others create one. It returns the configured grid so each caller can still attach its own OnDoubleClick or SetDataSource.

I'm standardising on the 180/50/70/120/60/300 widths. That means this form's Name, DbType and Descr columns get wider and its Type column narrower, which I accept for consistency, though it may be worth checking that the panel still fits. Nothing else here changes. view.Fields is still bound right after construction. A test or manual check should confirm that every form shows the same six columns in the same order and still searches by Name and Descr.